The insurance procedure-request list works out each patient's age in years, months and days with its own inline SQL. The surgery pre-request list and the patient lookup each carry their own copy of the same arithmetic, and this copy differs from theirs because it has no zero fallback. The way "", Nothing and "ALL" turn off a TPA, insurance, doctor or patient filter is also written separately here. I want this list to take age from the same source as the other patient queries, and to treat filter values by the same shared rule, so the screens always agree.

Today the procedure-request query builds its WHERE clause from a dictionary of TP_CODE, IN_CODE, DO_CODE and PT_NO. For each entry it coalesces the value to "", trims it, and skips it when it is empty or equals "ALL" in any case. In the select list it computes YearAge with TIMESTAMPDIFF(YEAR), MonthAge as the month difference mod 12, and DayAge as DATEDIFF from ADD_MONTHS of the birth date. It applies no NVL to any of them, so a patient with no PTD_DOB probably gets nulls here, while the surgery list and GetPatientById wrap the same expressions in NVL(..., 0).

The underlying problem is duplication. The age formula exists in at least three queries, and the filter normalisation exists inline here, as SurgeryPreReqFilter in the surgery code, and again in GetBillDetailsIndmode. Each copy can drift, and this one already has. The other files move to a PATIENT_AGE source joined on PT_NO that exposes YEARAGE, MONTHAGE and DAYAGE. They also move to a private shared FilterValue on the partial InsuranceBLL class. Because that helper is on the same partial class, I can call it directly from this query.

For the filter, I call FilterValue(kvFilter.Value) and keep only the empty check, since the helper already handles Nothing, trimming and "ALL". The dictionary loop stays, and the parameter names and " AND R.<key> = @<key>" clauses are built as before. For age, I select AG.YEARAGE, AG.MONTHAGE and AG.DAYAGE under the existing aliases, YearAge, MonthAge and DayAge, so callers reading those columns need no changes. I could keep a local NVL-wrapped constant like the old SurgeryPreReqAgeColumns, but that would just preserve another copy of the formula.

I join PATIENT_AGE with a LEFT JOIN, matching the existing LEFT JOIN to PATIENT. A request whose patient row is missing stays in the list instead of dropping out, as it would with the inner JOIN the surgery query uses. The trade-off is that such rows, and any patient without a PATIENT_AGE row, yield null ages. Whether PATIENT_AGE returns zero or null for a missing birth date still needs a look. The shortened GetPatientById summary suggests the zero guarantee is no longer promised anywhere. I also need to check that PATIENT_AGE has at most one row per PT_NO, or the list would duplicate requests.

A test should pin down the filter behaviour. Nothing, "", "   ", "all" and " ALL " must add no clause. A padded code must be trimmed and bound as a parameter. The test should also confirm that the age columns for a request equal that patient's PATIENT_AGE values, that a request with an unknown PT_NO still appears, and that the output column names are unchanged.